In the settings form, the invoice numbering mode shares its state with the credit note numbering mode. If credit notes are set to manual, the invoice tab can end up saving "manual" for invoices, or loading the wrong mode, even though the user left invoices on auto. Each tab should load and save only its own auto/manual setting, so that one document type's numbering cannot silently change another's.

Right now the invoice section of frmSettings reads Inv_IDSett into strCrdNoSettin. It compares strCrdNoSettin with "manual" to decide which radio button to check. The rdIMan/rdIAuto handlers write "manual" or "auto" into that same variable, and the invoice save passes it as @IDSett. strCrdNoSettin is the credit note's variable, so whichever tab touched it last decides what the invoice save writes. A manual credit note setting can therefore end up stored in Inv_No_Setting. I could try resetting strCrdNoSettin before each invoice save, but that only hides the coupling. The cleaner fix is a separate field, strInvNoSettin, declared next to the others and initialised to "". Then the invoice load, both radio handlers, and the update and insert branches of the invoice save all use it, and strCrdNoSettin is left to the credit note code.

One edge case: if the invoice row has never been set, the empty string falls into the auto branch, because only "manual" counts as manual. The save still goes through If(…, "") as before. A test should set the credit note to manual and save it. It should then reopen the settings, confirm that rdIAuto is checked, and save the invoice tab. Finally it should assert that Inv_IDSett is "auto" and Crd_IDSett is "manual" for the current strInvYear.